The shared helper class JNSCK exposes many unrelated operations under the same overload name `a`. These include setting mouse capture, converting a value to display text, comparing dates, building string formats, drawing borders and translating mouse event args. At call sites in the edit controls, calendar and grid, you can't tell what a call does without looking up its overload. Each operation should have a descriptive name so the callers read clearly and are easier to maintain.

In this drop-down edit control, JNSCK.a is called for two jobs. One is handing mouse capture to the dropdown: after showing it, in OnMouseUp, and when the mouse position falls inside dropDown.Bounds. The other is turning the bound value into Text. Only the argument types tell these overloads apart. I'm giving each static helper a name that says what it does, SetCapture and ToStringOrEmpty, rather than adding comments at every call site or wrapping the helpers locally. Renaming at the source fixes every caller in one place. Behaviour must not change: the same arguments go through, including the true/false capture flag and the setCapture variable.

Because the rename covers the whole class, every other caller has to be updated in the same change. That means the calendar popups, the grid's editor mouse forwarding (ChangeEventArgs), the date comparisons (CompareCellDate), the string format builders (GetStringFormatter) and the border drawing (DrawBorder). Whether any overload is left unrenamed still needs a look. The build is the main check here, since any missed call would fail to compile. Beyond that, a test could confirm that opening the dropdown still gives it capture, and that a null value still produces the same text as before.